The one-shot flag in FollowingCamera is named ololo, which says nothing about its purpose. It guards the repositioning that runs once after the jump animation stops. A reader has to study the branch to learn what it tracks. Give it a name that states its meaning.

In FollowingCamera, the else branch runs on the first frame after the jump animation has stopped. There it rotates the animation's parent and moves that parent onto its own parent's position. It then places the camera behind and above the target; with distance 2 that is 2 units behind and 4 up. Afterwards it sets the flag so this never repeats. The flag is called ololo, a name that is unclear and tells nothing about what it guards, so the comment above it has to explain it. Calling it isPositionCorrect says that the camera and parent positions have already been fixed. The check then reads as "if not yet correct, correct it."

This is a pure rename, so I update the field declaration, the negated check, the assignment and the comment that names it. It is a private field, so nothing outside the class should depend on it, but I'll search the project to be sure. The behaviour stays identical. A test would only need to pin down that the correction still happens exactly once after the animation stops.